Compact gives wrong results when a reversed range (Start greater than Stop) spans other ranges. It is swapped only after the list has been sorted, so it can end up out of order and the merged result does not cover everything it should. Reversed ranges should merge like any other range.

Today Compact calls ranges.Sort() first. Then, in a single loop, it clamps negative starts to 0, swaps reversed ranges, and sweeps through to merge. So a reversed range is sorted by its original Start, which is really its end. A range like 30..3 sorts after 20..25 and only becomes 3..30 once the sweep has already gone past 0..5 and 10..15. The sweep probably compares only against the range it is currently building, so the earlier ranges that [3-30] covers stay separate.

The fix is to normalize before sorting. One loop clamps and swaps, then ranges.Sort() runs, then a second loop does the Stop > 0 filter and the merge. I prefer this to making the merge look back, because the sort order is then correct and the sweep stays simple. The doc summary needs its steps reordered to match. The test should pin down that Hidden(0, 5, 10, 15, 20, 25, 30, 3) collapses to the single range "[0-30] cpx 0".